Concurrent logging can corrupt the log file or throw, because the writer is flushed while other threads may still be writing to it. Trace messages sent to telemetry also skip the blacklisted-text filtering, so sensitive text can leave the process. Both should be fixed.

Right now the file-logging path takes the lock, writes the timestamped line to _logfileSW, then releases the lock. Only after that does it call _logfileSW.Flush() when flush is set. A StreamWriter is not thread-safe, so a flush on one thread can overlap a WriteLine on another. That can interleave buffer state or throw, and the surrounding catch would then swallow it. The fix is to move the flush inside the same lock block so that writing and flushing are serialized. Flushing under the lock costs a little more contention, but correctness matters more here. I also update the comment, because it currently claims the opposite.

Separately, the trace-telemetry path assigns the raw message to TraceTelemetry.Message. I'll pass it through RemoveBlacklistedText instead, which is probably the scrubbing helper the other telemetry paths already use. Nothing else in the file should need to change. A test should check two things: that blacklisted text is absent from the emitted trace message, and that parallel writes with flush enabled produce intact lines without exceptions.